The log deletion routine splits the selected records into batches of 100, but that number is written out separately wherever it is used. When the batch count and the per-batch loop disagree, deletion breaks. The batch size should be defined once, so changing it stays consistent.

Right now the deletion path uses the literal 100 in three places. One is dividing htSelect.Count by 100 to get nLoop. Another is the remainder check that adds one more pass for a partial batch. The last is the inner loop that moves idLogID forward up to 100 times to fill the IN clause on "ID" or "LogID". These values have to match. If someone edits one and not the others, the confirmation count built from nLoop will no longer match the number of passes, or records will be skipped or sent twice. I'm replacing all three with a single class-level constant, DELETE_PAGE_SIZE, which I still need to declare on the class. I prefer a constant over a local variable because the value is fixed and belongs to the class, not to this one method.

The behaviour should stay the same as long as the constant is 100. The inner loop still breaks early when MoveNext returns false. A test should check that selection counts of exactly 100, 101, and fewer than 100 give the correct nLoop, and that every selected ID is deleted exactly once.